The window function's temperature input only lets me pick a temperature sensor. I can't say what the window should do when it gets too hot or too cold. The slave map already has a high and a low temperature threshold, an action for each (a position, or none), and a delay. None of these can be set from the configuration tool, so installers can't get the automatic open/close-on-temperature behaviour the device supports. I want the temperature item to expose those settings, with ranges that match what the slave map accepts, and with no action taken by default.

Today the window function builds its Temperature item with FnBase.GetFunctionItemBase_Signals. It uses the FunctionItem__Window__Signals_Temperature family, input direction, the In_Real_Analogue_Temp modality, and a count argument of 1, which is probably the maximum number of signals. The Temperature accessor hands that back as a plain FunctionItemSignal. So the item is only a signal selector. There is nowhere to store a threshold, an action or a delay, and nothing downstream can write them into the slave map.

The helper returns a generic signal item, so I can't just pass it more parameters. I'll construct a FunctionItemSignalTemperature directly. It carries HighTemperatureThreshold, LowTemperatureThreshold, HighTemperatureAction, LowTemperatureAction and Delay. I'll keep the same ordinal 1, key, family, direction and root modality so the signal filter behaves as before. I set the filter explicitly to MinNumOfSignals 0 and MaxNumOfSignals 1 with FunctionId set to _function.UId, the same pattern the motion-detection item uses elsewhere. I considered reusing FunctionItemSignalWithTwoIntRange, as StopAutomation does. It is the nearer pattern in this file, but it gives two anonymous ranges. I need four values plus a delay, each with its own meaning, and named options keep the export and the UI readable.

For the bounds I follow the slave map. Both thresholds are in degrees within -50..150. Both actions are positions within -1..100, where -1 means "no action". The delay runs 0..600 and carries MeasureUnits.Seconds. Both actions default to -1, so a freshly created window does nothing on temperature until someone configures it. That matters because a default of 0 would drive the output to a position nobody asked for.

The Temperature property's return type changes to FunctionItemSignalTemperature. Callers that treat it as a FunctionItemSignal should keep working if the new class derives from it, which I still need to confirm. The bigger risk is projects saved before this. If they deserialize the item as a plain FunctionItemSignal, the `as` cast yields null, so loading or migration needs a look. The code that writes the slave map also has to start emitting the five values. I also need to check whether anything validates low against high threshold, since the bounds alone allow inverted values. The threshold defaults are left to whatever the option initialises to, and I should confirm those sit inside -50..150.

This fits the broader work on these predefined functions. The dimmer sceneries are getting typed items with percentage and soft start/stop, and the luxmeter gets lux ranges. The common thread is that each item exposes exactly what its slave map register block holds.

A test should create the window function and assert several things. Temperature must be non-null and of the new type, still at ordinal 1 with the same family. The signal filter must be input direction with max one signal and the In_Real_Analogue_Temp root modality. The threshold bounds must be -50..150, the action bounds -1..100 with current value -1 for both, and the delay 0..600 in seconds. A round trip through save and load should keep all five values.